The pet popup code, and a pet render-texture helper that goes with it, is hard to read. Nearly every null check casts both sides to `UnityEngine.Object`, every callback lambda is wrapped in an explicit `Action<...>` cast, and arguments carry casts such as `(object)`, `(System.Action) null` and `(Transform)` that the compiler doesn't need. This noise hides the real logic: the reload guard, the destroyed-while-loading checks and the cleanup of stray pet models. I want these files to read like ordinary hand-written C#, with exactly the same runtime behaviour, including Unity's destroyed-object null semantics.

Right now the popup works, but the code spells out conversions the compiler would do anyway. The `SkillsSpawnedPrefab` getter, the reload guard on `_petGraphic`, `DestroyBothPetGraphics`, `SetupSkills` and both loader callbacks all compare through `(UnityEngine.Object) x != (UnityEngine.Object) null`. The lambdas passed to `SetupPetBackgroundGraphic`, `ResourceLoader.LoadPetGraphic` and `ResourceLoader.LoadPetBackgroundGraphic` are each cast to their delegate type. Nulls are cast to `GearItem`, `UUIPetBahaviour` and `QLPetBackgroundBehaviour`, and `ShowPopup` gets `(object) this.Pet` and two `(System.Action) null`. None of this changes behaviour. It just buries the parts that matter.

The one thing I must not break is Unity's overloaded equality. Destroyed components compare equal to null only through `UnityEngine.Object`'s `==`. The cast guaranteed that overload was used. `_petGraphic`, `_backgroundGraphic`, `backgroundBehaviour` and `petBehaviour` all have a `.gameObject`, and `_petSkillsPrefab` comes from `Instantiate`, so they are all Unity objects. The overload therefore still applies after the cast is dropped, because operator lookup uses the static type. The same goes for `this == null` inside the callbacks, as long as this class derives from a MonoBehaviour, which it probably does. I'll confirm that before relying on it. Those checks are what stop a popup destroyed mid-load from touching its fields, and what make the inner callback destroy an orphaned `petBehaviour`. They have to stay live.

I'm deliberately not rewriting the logic while I'm in here. I keep `!(x != null)` instead of flipping it to `x == null`. I keep the `this.Destroyed()` calls next to `this == null` and leave the control flow alone, so the change is purely about redundant conversions and easy to review. Swapping to `?.` or `??` would be wrong for Unity objects, because those bypass the overloaded operator. So I keep the explicit comparisons.

The edge cases are all about compile-time resolution. For the `(Transform) this._skillParent` and `(RectTransform) this._backgroundPrefabParent` casts to be redundant, the fields have to already be those types or subtypes. If either is declared more loosely, removing the cast will fail to compile, not misbehave, and I'll check their declarations. Untyped lambdas and bare `null` arguments depend on overload resolution. If `ShowPopup`, `Instantiate` or the `ResourceLoader` methods have competing overloads, a bare `null` or lambda could become ambiguous or bind to a different overload. I need to look at those signatures. `Pet` returning `null` in the conditional is fine because the other branch gives the type `GearItem`.

The companion render-texture helper gets the same treatment. Assigning a `RenderTexture` to `_petImage.texture` needs no `(Texture)` cast, since `RenderTexture` derives from `Texture`. Any other file in this area with the same cast style is a candidate for the same cleanup, but I'm keeping the scope to these two so the review stays small.

Verification is mostly that everything compiles without new warnings and that behaviour is identical. A test, or at least a manual pass, should show several things still hold. Reopening the popup for the same pet id and evolve level skips the reload. Closing the popup while the background or model is loading destroys the late-arriving pet model and doesn't assign fields. A null model deactivates the background. A null background still logs "Given background pet behaviour is null" and passes null on. The skills prefab is instantiated once under `_skillParent` and reused.